When an existing plan entry is opened for editing, the day and week label shows values left over from whatever was open before, not the entry's own. The label should show the saved row's own day and week, so users can see when the visit is planned.

In the edit path, where pleId is set to idx and plnNew is false, SetDayWeek runs before Populate(idx). The label is therefore built from whatever plnDay and plnWeek already hold, probably left from the last new entry or from the list's current selection. Populate reads the row's hour and minute but never its day. The row stores its day in ple_Dzien. The week is not on the element at all. It lives on the parent plan in pln_Plany.pln_Tydzien, which ple_PlnId points to. So in Populate I set plnDay from the row and fetch the week with a scalar query on pln_Id. Then I call SetDayWeek after Populate. I take both values from the stored row and do not pass them in from the caller, because the caller only knows idx.

Convert.ToInt32 turns a null scalar, meaning a missing plan, into 0. A DBNull week would throw, though that probably cannot happen. Overwriting plnDay and plnWeek may also change what saving uses, so the save path still needs a look. A test should open an entry whose day and week differ from the current selection and check the label text.